The visual-state builder methods in the TableView row templates have opaque names such as azo, azp and azt. They give no hint of which state each one constructs. That makes the template code hard to read, debug and review. Each of these methods should carry a descriptive name that says which visual state or group it builds. Behavior must stay exactly the same.

In this file, three internal methods take a VisualState and build it. azo handles the Normal state: it resets the PointerOver/Pressed animations and the selection background. azp builds PointerOver, which shows SelectionBackground with the TableViewRowBackgroundPointerOver brush. azt builds Pressed, which uses TableViewRowBackgroundPressed and also sets the MultiSelectSquare border brush. Each calls MarkupHelper.OnTemplateMemberCreated with __settings and registers the state in _templateScope's name scope. The doc comments already describe what each method does, but the names hide it. I'll rename them to ApplyNormalState, ApplyPointerOverState and ApplyPressedState. The Apply-plus-state-name pattern matches the other template files being renamed the same way, such as ApplyDragOverState and ApplyDragStatesGroup.

I'm only changing the identifiers. The bodies, including the hook call and the name registration, stay as they are. The string passed to RegisterName matters at runtime for GoToState lookups, so it must not be touched. The methods are internal, so I still need to check and update every call site that wires them into the VisualStateGroup, probably elsewhere in this file or its partials. A build will confirm that no references were missed. There is no behavior to test beyond the existing state transitions, which should keep passing unchanged.